On Mono, the education editing form (fmEditEducation) does not keep the values the caller picks before showing it. When it opens, the education level, specialty and other lists show their first items instead of the record being edited. Editing an existing education entry should show its actual values.

Today the constructor only calls InitializeComponent and sets the two OKSO radio button captions. The form's BindingContext is left to be created lazily. Under Mono the lists are bound only when the form is shown, and at that point they land on their first items, so any selection the caller set beforehand is lost. The sort of bsEdu by "ID" is applied later, in the setup that also calls SetFilterEducation and SetFilterSpecialty. On Mono, re-sorting the levels drops the list's current selection.

I will give the form its own BindingContext in the constructor, so the lists are bound right away and keep what the caller selects. I will also move bsEdu.Sort = "ID" into the constructor, so the sort happens before any selection and not after it. I am keeping the filtering where it is. A test should open the form on an existing record under Mono and check that the level, specialty and document lists show that record's values, not their first items.